The transparent-panels setting hard-codes its opacity numbers separately in each screen: 0.7 for panel fills in the game and lobby screens, and 0.55 for the game's reasoning backdrop. Changing the look means hunting down every copy, and the screens can drift apart. The translucency levels should be defined once and shared by every screen.

When TransparentPanels is on, GameScreen rebuilds each window's panel style box and sets its background alpha to a literal 0.7f. The reasoning glass gets 0.55f, or 0.78f when the option is off. LobbyScreen repeats the 0.7f twice. It sets it on the main panel's fill, and it multiplies the interruption notice's existing alpha by it, so an opaque notice ends at 0.7 and an already translucent one becomes fainter. Look already builds these boxes through PanelBox, so it is the natural place to hold the shared values, rather than a constant per screen. I'll add TransparentPanelAlpha and TransparentReasoningAlpha there and point every site at them.

I'm leaving the 0.78f simple-graphics value inline for now, since it belongs only to the reasoning backdrop. The lobby comment ties 70 percent to WindowsTransparentForTest, which treats an alpha below 0.9 as transparent, so the shared value has to stay below that. A test should check that panel fills come out at exactly Look.TransparentPanelAlpha and the reasoning glass at Look.TransparentReasoningAlpha.